Summing a column in the in-memory table fails when cells hold boxed ints or decimals: the sum throws InvalidCastException because it expects boxed doubles. Calling the sum with no filter columns also fails to produce a plain total. Numeric columns of any boxed numeric type should sum. An empty filter should sum every row, narrowed by any extra row numbers given.

The sum method takes the column named `columnName` and builds the cartesian product of filter values with dynamically nested loops. It then walks `filteredRowNumbers` and adds `(double)c[rn]`. That is an unboxing cast, so any cell boxed as int or decimal throws. The combination builder also iterates `rowvallist` as `string`, which probably breaks when the filter values are not strings. With an empty `filterColumns` array, the nested-loop machinery has nothing to combine, so it never produces a sensible "all rows" total.

I'll switch the accumulation to `Convert.ToDouble`, which handles any IConvertible numeric. In the combination loop I'll project each value through `ToString()` and keep nulls as null, so the string-keyed combinations still work. For the empty-filter case I'll return early, before the nested-loop setup. That branch uses `FilterAndGetRowNumbersList` so `additionalRowNumbersToFilter` is still honoured. I still need to check that helper's behaviour when there are no filter columns. Tests should cover int, decimal and double columns, the no-filter total with and without extra row numbers, and non-string filter values.